Editing a product in the QA product editor wipes out every package linked to that product, not just its pack (lốc). Packages of any other kind for that product vanish whenever the product is saved. Only the pack should be dropped and rebuilt from the editor. All other packages for the product must be kept as they are.

When the edit is saved, the code builds `packages` from `qaPackages.Values` and keeps only entries whose `ProductEan` differs from the edited product's `Ean`. The pack from the editor is then added back if `edit.PackCode` is non-blank. The filter is keyed only on the EAN, so every package of the product is discarded. The editor only manages the pack, so any package whose `Kind` is not "pack" is lost and never rebuilt.

I'll tighten the filter. An entry is dropped only when it matches the product's EAN and its `Kind` is "pack"; everything else is kept. Clearing the pack code still removes the pack, as the comment promises, and the comment should now say the single pack. This assumes a product has at most one pack, which I should check in the code that adds the pack. A test should save an edit on a product that has both a pack and another kind of package. It should check that the other package survives, that the pack is replaced, and that a blank pack code removes only the pack.